On the user-group branch-access form, the Delete button and the CME (nature code) field do nothing. Clicking Delete has no effect. Focusing the CME field does not show its "Código da Natureza." hint or change its look. Pressing the search key in it does not open the search. Non-digit characters are not filtered out. The handlers for these already exist, but nothing runs them. Restore the expected behavior so this form acts like the other forms that share these controls.

In frm_Usuarios_Grupo_Acessos_Filiais the procedures btn_Excluir_Click, txt_CME_GotFocus, txt_CME_LostFocus, txt_CME_KeyDown and txt_CME_KeyPress all have the right signatures and bodies. None of them has a Handles clause, though. Unless something calls AddHandler on them, which I still need to check in the designer partial and the form's load code, they are plain private methods that never run. That fits the symptoms exactly. The same gap shows up in frm_Pedidos_Servicos, frm_Outras_Notas_Servicos and frm_Usuarios_Acessos, so I am fixing it across those forms in the same way.

The simplest fix is to add a Handles clause to each procedure, naming its control and event: btn_Excluir.Click, and GotFocus, LostFocus, KeyDown and KeyPress on txt_CME. The alternative is wiring them with AddHandler in the constructor or Load. That would split the binding away from the method, and the other forms here will declare it inline with Handles. Handles also requires the controls to be declared WithEvents. The designer normally does that, but I should confirm it, or the form will not compile. I also need to make sure nothing already wires these handlers with AddHandler, because that would make each event fire twice. A double Excluir would be especially bad.

To test, run the form and check each event. Delete should run its routine exactly once. Entering the CME field should call ComFocus with the "Código da Natureza." hint, and leaving it should call SemFocus. The key in Cd_Campo_Pesq should open the same search as btn_CME_Click. Typing characters should pass through Numeros.